The private helper in the IP address Combine routine is named IsValidIP, but it only checks that the string is non-null and non-empty. The name suggests syntax validation that does not happen, which misleads readers. The helper's name should say what it actually checks, with no change in behaviour.

Combine joins two address strings with "|" when the second one is non-empty. If the first is empty, it returns just the second. If the second is empty or null, it returns the first unchanged. The private helper IsValidIP returns !string.IsNullOrEmpty(ip). A comment already has to warn that "validity" here only means non-empty, which shows the name is the problem. I rename the helper to HasAddress so the call sites read honestly, and I reword the comment to match.

I could add real address parsing instead, but that would change behaviour. Inputs that pass through today could start being dropped, and callers may depend on that. A rename keeps the logic exactly the same. The helper is private, so probably only the two calls in Combine need updating, though a quick search is worthwhile. Existing tests should pass unchanged: empty or null second input returns the first, empty first returns the second, and two non-empty inputs give "a|b".